The prefab pool manager's method for registering the NPC hit-effect pool is misspelled as "Huet" instead of "Hurt". This makes it harder to read and search, and it doesn't match the pool field it fills (`npcGetHurtPool`). The name should be spelled correctly. Behaviour must stay the same.

In `GamePrefabPoolManager`, the switch on the pool name sends the "NpcBeHit" case to a private method `addNpcGetHuet`. That method builds `npcGetHurtPool` from the "Prefab/Pool/" path and sets its `preloadAmount` to 1. The method name is a typo: the field and the rest of the naming use "Hurt". Searching for "Hurt" misses this method. I'm renaming it to `addNpcGetHurt` and updating the one call site in the switch. The path argument, the `_perPrefabPoolOptions.Contains` check and the pool setup stay exactly as they are.

The method is private, so the only call I expect is the switch case. I'll still do a quick project-wide search for the old name, in case anything reaches it by reflection or by string. The same cleanup is fixing similar typos elsewhere, such as `changeDirctory` becoming `changeDirection` and `booldNum` becoming `bloodNum`. This rename belongs with those. There is no behaviour to test beyond a compile check and confirming that "NpcBeHit" still loads its pool.